The importers carry redundant casts and conversions on values that already have the right type, such as casting the order to PCPEDCECF just to read its checkout number. This noise hides intent and can mask real type mismatches. Remove it without changing behaviour.

Today the code that finds the branch code casts this.DefinicaoPedido.Pedido to PCPEDCECF before reading Numcaixa. It then uses that number to filter PCCAIXA and takes Codfilial from the first match. The order is probably already exposed with a type that has Numcaixa, so the cast adds nothing. It would also hide a compile error if that type ever changed, because the cast would then fail at runtime instead. Reading Numcaixa straight off the order makes the compiler check the member, and the query stays the same.

This is part of a wider cleanup across the importers. Elsewhere, Numped is assigned without a (decimal) cast, ObterNumeroSequencial is used without Convert.ToDecimal, and a log call turns a stray comma into a dot so that Numtransitem.ToString() is the real format argument. The FirstOrDefault null case noted in the comment still needs its own look. A test should confirm the same Codfilial is resolved for a given order's Numcaixa.